Two Beacon utility windows behave badly in a way nobody sees. In the diagnostics window, clicking Refresh or changing the time window while a load is still running starts a second load. A slower, older result can then overwrite a newer one. A report in a format Companion does not understand, such as a newer schema version, should say so on the status line and not fail without a message. In the Beacon server dialog, assigning a Beacon over SSH when the scoring server's identity cannot be read should stop before the Beacon is changed, and tell the user why.

Right now RefreshAsync in the diagnostics dialog has no guard. Every call picks a window of 1, 6 or 24 hours and starts a load. When a test loader is injected, the load even runs before the try block. The catch handles only InvalidOperationException, HttpRequestException and OperationCanceledException, so anything else ApplyReport throws on a report it doesn't understand never reaches the status line. I'll add a busy flag. While a load is pending, a second RefreshAsync returns at once, and the window combo and the Refresh button are disabled. A finally block re-enables them, but only if the dialog still exists. I'll also move the injected-loader path inside the try, so it follows the same rules. The catch will take any exception and show its message, with a timeout worded as "No answer from the Beacon in time." I prefer this guard to cancelling the older request, because cancelling would keep a race between the two completions.

In BeaconServerDialog, AssignAsync currently wraps ServerIdentityAsync in a catch-all that sets the identity to an empty string, so setup goes on with no identity. The readback then checks for an empty saved serverId. That quietly pairs a Beacon with no server. I'll let the exception propagate, so setup stops before the trusted-host-key prompt and before anything touches the Beacon. The existing "Setup stopped: …" handling should carry the message. I still need to check that the message says to run the Beacon Setup Update on the server.

For tests: an unpaired Beacon still shows the pairing refusal. With the loader held on a pending task, a second Refresh must not call the loader again, so the count stays at one. Completing the load with schemaVersion 2 should show "Unsupported diagnostics format. Update Companion." And an SSH assign against a server with no identity should end with the setup-stopped text.